Asset requests build their URL by appending the filter query unescaped. The existing query's escapes and any fragment get mangled, so a URL like product.json?tag=a%26b#top reaches the server wrong. Requests should keep the caller's query intact, drop nothing meaningful, and carry an escaped filter value.

NonStaticLoad combines baseUrl with the given url and passes the result through HttpUtil.AddQueryParameter with "filter" and "actions=none". That helper currently rebuilds the address from url.ToString(), which unescapes sequences such as %26. It splits at the first '?' and glues name=val on raw. The new parameter ends up inside the fragment, and the '=' inside the value goes out unescaped. The fix belongs in AddQueryParameter, not here. Other callers probably share it. Escaping at each call site would miss them, and that approach cannot handle the fragment anyway. So the helper should read AbsoluteUri or OriginalString, split off '#' first, escape name and value, and reattach the fragment at the end.

In this file only the comment changes. It should now say the parameter arrives as filter=actions%3Dnone on the full url the object loader receives. Tests expecting the unescaped form have to move to actions%3Dnone. One test should use a relative url carrying an escaped query and a fragment, and pin down the exact request path that reaches the server.